ReaderSvg still validates its licence through the older registrar API, while the rest of the library, including the new ReaderWmf setup, is moving to a single licensing entry point. ReaderSvg should take the same validation path so both readers behave consistently and only one licensing API needs maintaining.

Today LicenseGuard.EnsureLicensed checks whether LicenseHelper.ApplicationLicenseKey is set. If it is, it calls LicenseRegistrar.ExtractAppKey with the ReaderSvg type, the deployment object and that key. Otherwise it calls ExtractAssemblyKey with the embedded licence assembly. In both cases it then sets _keypairChecked. The ReaderWmf setup makes the same choice but calls LicenseGate.ValidateLicense and ValidateLicenseFromAssembly. So the two readers now go through different APIs for the same decision. I'll keep the branch, the arguments and the flag exactly as they are, and only redirect the two calls to LicenseGate. That keeps the behaviour the same while removing the split.

I could leave LicenseRegistrar in place as a thin forwarder. That would keep two names for one concept, and they would likely drift apart. So every caller moves instead. ReaderSvg's IsStandAloneLicensed checks and its LicenseInfo reads become LicenseGate.IsStandAloneLicensed and AdvancedLicenseInfo. SvgDrawing and SvgViewbox set LicenseGate.EvaluationOverride where they used to set IsCalledDirectly. Any remaining LicenseRegistrar references still need a search. A test should cover both branches, with and without an application key, and confirm the flag stops repeat validation.